Several test classes each define their own private helper that reads the OK button's click count from the sample form's status label. Several also define their own copy of the selector for the embedded browser window. The duplicates can drift apart and make a new test harder to write. The click count and the browser selector should be available from one shared place that every test uses.

This test class has a private Clicks() that splits _app.Form.StatusText on a space and parses the second word as an int. RuleTests carries the same helper word for word. RuleTests and PluginTests also each declare a private Browser constant built from SampleAppFixture.Window plus the Internet Explorer_Server class. Both values depend only on the sample form, and every test class already holds the fixture as _app. So the fixture is the natural owner. I'll give it a public Clicks() method with the same parsing and a public Browser constant beside Window. I'd rather do that than add a shared static helper class: the click count needs the fixture's Form anyway, and the constant sits naturally next to Window.

Here the change is mechanical. I drop the private method and call _app.Clicks() in ClicksInEveryModeAndHovers and in the TextClick test. RuleTests gets the same edit, and it and PluginTests switch to SampleAppFixture.Browser. The parsing stays exactly as it is, so a status label with a different format would still fail the same way as today. No new test is needed; the existing before/after count assertions keep exercising the helper.